The editor tests hang or fail for the wrong reason whenever one dialog answer opens another modal dialog, as with Form13 leading to Form14 and Form32. The save and open file dialog can also stop on its own "does not exist, create it?" question. Exceptions from dialog answers are only reported for the editor itself and are lost elsewhere. Leftover answer timers can outlive a test. Every dialog answer, including nested ones, should be given reliably. The first failure inside any answer should fail the test at its end, and nothing should keep running into the next test.

Today the tests answer dialogs through Programm.Dialog, except for the file dialog, which has its own timer in DateiDialog. Oeffnen catches an exception from its editor answer in a local variable, unwraps a TargetInvocationException and rethrows it after clicking PictureBox1. No other answer gets that treatment, so an assert failing inside a Form6, Form7 or Form13 answer has no comparable path back to the test. Nothing stops leftover answer timers at the end of MitHauptfenster either.

The nesting is the real problem. An answer that clicks a button opening another modal form runs inside a timer tick. Mono never fires a timer again while its tick runs. If the next answer depends on the same tick source, it probably never comes, and the outer answer waits forever in the inner modal loop. So I give each answer its own WinForms Timer, which polls every 100 ms for the first visible form of type T, stops itself and runs the action. A timer that is stopped before the action blocks cannot starve the timers that come after it, and Programm's own answers to Form28 keep working alongside. This is simpler than making Programm.Dialog reentrant, because the one-timer-per-answer rule follows directly from how Mono behaves.

Errors go into one shared Fehler, keeping only the first. If an answer throws while its dialog is still visible, the catch closes that dialog so the modal call returns instead of hanging. MitHauptfenster resets Fehler when it starts. In its Finally it disposes every timer recorded in Uhren, including ones whose dialog never appeared, so none fires in a later test. After the Finally it unwraps TargetInvocationException and rethrows through ExceptionDispatchInfo to keep the stack. Oeffnen loses its local handling but keeps its Finally, which still closes an editor left open without saving. Every Programm.Dialog call in the tests becomes Antwort, including the nested Form14 and Form32 answers inside the Form13 answer.

DateiDialog needs more care. PerformClick on Save inside the tick blocks the tick if the dialog then asks its own question. Once the timer has stopped, nobody is left to answer. I record the timer in Uhren and post both clicks with BeginInvoke. On each tick I look first for a MessageBoxForm and press its OK, and otherwise fill the name and click once, guarded by a flag. If the dialog is still open after 20 further ticks, I close it so the test fails instead of hanging. Once the dialog has gone after the click, the timer stops.

Some tests need small adjustments. In N5, TextBox10_Enter probably has to run again before typing the second Abstand, the way a real focus change would. The Rundreise save assertion should print Programm.Meldungen, so a refused save shows why. The check after the F-F01-P9900 run can no longer usefully assert a null GlAnl_Name. It now checks that the square at 20,20 is empty, which is probably the state that actually matters there.

Other changes come along with this. The end-of-track checks get bounds guards at the grid edges, and the mirror routines recompute the corner points through P18_EckpunkteErmitteln. The tests should pin down several things. An assert failing in any answer, nested or not, must fail its test. A nested chain such as Form13, Form14, Form32 must complete. Saving to a new path must produce the file. A dialog that never appears must not leave a timer firing into the next test.